The harness always points the game at the bundled stubs/content folder as its content host. That makes it impossible to test how the game behaves against a different server, such as one that reports a newer question version but then fails the download with an error page. I want to be able to name the content host when starting the program, optionally from the command line, while the default stays unchanged.

Right now Start takes only the data path. It sets Application.persistentDataPath and then always sets Settings.contentHost to a file URI built from AppContext.BaseDirectory plus "content". Main passes the first argument, or the local app data "animal-quiz" folder, as the data path. So a test has no way to send the backend to a live HTTP host. I want a test that serves version.txt as "3" and returns a 500 for everything else. It should check that the stored question version stays "2" and that questions still load, which would pin the backend's handling of failed downloads.

The smallest fix is an optional contentHost parameter on Start that defaults to null. A null falls back to the current file URI, so existing callers such as Program.Start(dataPath) in the tests behave as before. I could have had the test set Settings.contentHost directly, but Start overwrites it, so the override has to go through Start. Main gets a matching optional second argument, and null is passed when that argument is absent. The caller must supply a host ending in "/", because Start uses the given host exactly as it is.